The kline lookup ignores the requested period. It always asks the exchange for daily candles, so asking for one-minute candles returns day candles. Callers should get candles at the period they ask for. The integration test should also confirm that the order book read served from cache behaves as intended.

In the kline wrapper, the call to `coinmexapi.getkline(symbol, "day")` hardcodes the period. The `period` argument the caller passes is dropped, which is why any request comes back as day candles. The fix is to pass `period` through. I am not adding any translation or mapping of period names there. Whether the exchange accepts strings like "1min" as they are probably needs a check against its API. The test's use of "1min" assumes that it does.

The test currently asks for "day" candles, so it would pass even with the bug. I'll switch it to `get_lineinfo("ltc_usdt", "1min", "10")`. I'll also check that `candle.id` (milliseconds) falls within the last 120000 ms of now. A day candle's start would usually fall outside that window, so the test pins down that the period is honoured. Separately, after both orders are cancelled, `depth` should still report the 90 bid. That pins down the ten-second caching of the book.